Several screens open with the title bar's coin tip already visible, even though no coin has been pressed. This happens on the bag, summon, top-up, tasks, sign-in, arena and handbook screens. The tip should stay hidden until a coin in the title bar is held, which is how it already behaves on the altar, artifacts, emblems, temple, chat, friends, leaderboards, mailbox, stage and stage description screens. Today the stray tip covers part of each affected screen and makes the title bars inconsistent with one another.

The art code keeps a table that maps each UI prefab path to the child objects the prefab's art leaves switched on, although the game only shows them at certain moments. Those children are probably switched off when the prefab is prepared, and the code turns them back on when they are needed. The title bar's coin tip (CommonUserTittle, shown only while a coin is held) is already in this table for "UI/RankView", "UI/EmailView", "UI/LevelView" and the other screens the comment names. The bag, summon, top-up, tasks, sign-in, arena and handbook prefabs carry the same title bar, but they have no entry for its tip, so it appears as soon as the screen opens.

The fix belongs in the table, not in CommonUserTittle. The table is the one place that corrects art defaults. Hiding the tip from the component itself would be a second mechanism, and it would overlap the screens that are already listed. For the six screens with no entry yet, I add "UI/LotteryView", "UI/ReChargeView", "UI/TaskSystemView", "UI/SignInView", "UI/ArenaUIView" and "UI/HandBookView", each with the child path "UserTittle/Tips/Content". "UI/BagItemView" already has an entry that hides "AddExp", the EXP potion panel that the code shows a copy of. The tip has to go into that same array, next to it, and its trailing comment should mention both.

The child path is not the same on every prefab. Most title bars sit under a node named "UserTittle", but LevelView's sits under "UserTitle". I need to check each new prefab's hierarchy. If a path is wrong, the entry silently hides nothing, or it fails in whatever way the table's consumer handles a missing child. That consumer still needs a look. For the bag, I expect "UserTitle/Tips/Content", the spelling LevelView also uses, and not the double-t form the other new screens use. I will confirm that in the prefab before relying on it.

The long comment above the table lists which title bar templates have their coin tip hidden. It has to name the bag's, summon's, top-up's, tasks', sign-in's, arena's and handbook's as well, or it will drift from the entries.

A test should open the bag and assert one thing: that the "Tips/Content" child of the BagItemView's CommonUserTittle, found with inactive children included, is not active. Finding the tip through the component, not through a hard-coded prefab path, keeps the check honest about which object the game actually uses. The natural home is the equipment test that already opens the bag. Similar checks for the other six screens would be worth adding where their tests already open them.